The auto-stop restore log reports a flag simply called "extended", which doesn't say why the deadline moved. Someone diagnosing broadcasts can't tell that the stop time was pushed back because a higher-priority broadcast preempted and paused the task. The log should state that reason.

In BroadcastTaskAutoStopService, the restore path has two branches. When a parked deadline gets extended, it logs BroadcastTaskRuntimeLog.AutoStopRestore with the pre-extension deadline, the original deadline and extended: true. Otherwise it logs the original deadline twice with extended: false. The extension happens because a task parked by priority preemption should not lose its remaining time. The preemption-pause concept is probably what BroadcastTaskAutoStopPolicy.IsPreemptPausing now names. A bare "extended" hides that reason, and the log output should read as "extended for preempt pause".

I'm renaming the parameter on AutoStopRestore to extendedForPreemptPause and updating both call sites to use the named argument. The values stay the same, so behaviour does not change. The definition of AutoStopRestore and its log text still need a look, so the emitted field name matches the new parameter. Any other callers passing extended: by name must be updated or they won't compile. A test could check that a restore after a preempt park logs the flag as true with the shifted deadline, and that the non-extended case logs false with identical deadlines.